When archiving measurements, a per-attempt connection that fails to open, or a transaction that fails to begin, escapes the attempt's cleanup. The connection is left behind and the error skips the attempt's own handling. Separately, in ArchiviaMisure's final loop, an unexpected exception or a transaction that never opened sets error 1 but does not end the loop, so the loop keeps running after a failure it cannot recover from. Every attempt should always release its connection, and these fatal errors should stop the loop with the error code and message intact.

In the three branches that save data through a fresh PeltaDex.WTConnection for each attempt, the code builds oSQL2, opens it if it is not already open, and calls BeginTrans, all before the try. Only then does it enter the try whose finally disposes the transaction and closes the connection. The comments say every attempt's transaction and connection are released whether or not it committed. That only holds once the try has been entered. If Open or BeginTrans throws, the finally never runs, oSQL2 is left as it is, and the exception goes straight to whatever handles the outer scope, skipping the attempt's own catch handling.

The direct fix is to move the open-and-begin step inside the try, so the finally covers it too. Wrapping each call in its own try, or closing the connection by hand in new catch blocks, would repeat cleanup that the finally already does. The code is already shaped so that the finally is the single release point.

Moving the step inside has a cost. If Open throws, oCommit is still null when the finally runs. In the first two branches the finally calls oCommit.Dispose(), and in the third it calls oCommit.sql.Dispose(), so either would throw a NullReferenceException and hide the real error. I guard both with a null check. The existing close of oSQL2 is already conditional on the connection state being Open, so a connection that never opened falls through without trouble. I also need to check whether the catch blocks inside these tries touch oCommit, for example with a Rollback, without first checking that it is non-null. The body is already wrapped in "if (oCommit != null)", but a catch that rolls back would now also see the Open failure. The construction of oSQL2 stays outside the try, which is fine because nothing needs releasing if the constructor fails.

The second problem is in the loop near the end of ArchiviaMisure. It probably retries on specific, recoverable exceptions. The general Exception catch rolls back, sets iERR to 1 and stores ex.Message, but it does not leave the loop. The else branch, taken when the transaction was not opened, sets iERR to 1 and the "transazione non è stata aperta" message, and it does not leave the loop either. Depending on the loop condition, the loop would then repeat a failing operation, possibly without end, or overwrite the recorded error. Adding a break in both places makes these failures final. The catch's finally still runs on the way out, so its cleanup is kept.

For edge cases, the catch still calls oCommit.Rollback() without a guard. That is acceptable only if oCommit is non-null on every path into that try, which the surrounding if appears to ensure; I should confirm this. I also need to confirm that nothing after the loop resets iERR or sMsg, so that the break actually delivers the error to the caller.

A test should simulate Open or BeginTrans throwing in each of the three branches. It should check that no NullReferenceException surfaces, that the original error is the one reported, and that the connection is not left open. For the final loop, a test should force a non-retryable exception and, separately, a transaction that fails to begin. It should then check that the loop runs exactly once, with iERR equal to 1 and the expected sMsg.